Several controls on the camera page do nothing today. The zoom slider does not show its value, switching focus between automatic and manual leaves the focus slider usable in both modes, and fast capture does not relabel the interval as video frames or show its ffmpeg command. The video source button, capture, save settings and get picture buttons also have no effect. On Mono, starting external programs such as ffmpeg fails because the program path is passed with its surrounding quotes. All of these should work, so the form is usable on Windows and under Mono.

Right now `initializeCamera` fills `lblCameraName` from the first camera found, and nothing else on the camera page reacts to the user. The helper that runs external commands sets `myprocess.StartInfo.FileName` straight from `myCommand`. Callers pass the program path already wrapped in double quotes, probably so that paths with spaces work. On Windows the quotes get stripped before the program is launched. Mono looks for a file whose name includes the quote characters, so every external call fails there.

For the quoting, I could change every caller to stop quoting. But the quotes are probably still wanted wherever the path ends up in a command line, and the callers are spread out. Trimming `'"'` from `myCommand` at the single place where it becomes a `FileName` is smaller and covers every caller. An unquoted path passes through unchanged, and `Trim` only touches the ends, so quotes inside the string stay. `Arguments` stays as it is. This goes with the `saveJpeg` change that writes through a `FileStream`, so that backslash paths also work under Mono.

The camera page needs handlers. The zoom scroll writes `sldZoom.Value` into `labelZoomValue`. The focus scroll can stay empty, since the sliders appear to be bound to the settings. `trackBarFocusMode` value 1 means manual and enables `sldFocus`; any other value disables it. The fast-capture handler switches `labelSeconds` between "Video frames" and "Seconds" and toggles the visibility of `textBoxStreamFFMPEGtext_fastcapture`. It hangs on MouseUp, so I need to check that `Checked` has already flipped by then. The video source button shows the `videoinput` dialog and copies `VIDEOINPUTTEXT` into `textBoxStreamingVideoSource`. I should confirm the dialog really sets that value.

Capture uses `lblCameraName` and `lblResolution` to build the ffmpeg input arguments for `readJPEGfromVideoWebcam`. It has two failure cases, each reported in `initializeText`: no local camera when the name is empty, and a null image. The result is shown in `pictureBox1` scaled to 640×480 with `resizeImage`. Save settings copies the resolution, flash and program-mode combo texts into their labels, so the next capture uses the chosen size. Get picture refuses when `pictureBox1` is empty. Otherwise it saves into `textBoxDownloadDirectory` under a `yyyyMMddHHmmss` name, after trimming any trailing slash or backslash, at the quality from `trackBarFileImageQuality`. Two saves in the same second would overwrite each other, which seems acceptable for a manual button. I still need to check that the designer wires each control to these handler names, including the `_1` suffixes.

Tests should pin down the following. A quoted and an unquoted program path both reach `FileName` unquoted. Capture with an empty camera name reports "No local camera" and does not run ffmpeg. Focus mode 0 disables the focus slider and mode 1 enables it. Get picture with no image reports "No picture". With an image, the file lands in the folder exactly once, whether or not the folder text ends in a separator.